The monitoring enums are being reshaped, and the telemetry code has to follow without changing what analytics receives. When a new-membership event has no purchase type, it is currently reported as a Loan, which is wrong. It should be reported as not available instead.

The factory for NewMembershipTelemetryModel fills in defaults when the plan or purchase type is missing. With no plan, AgreementLength falls back to AgreementTypeRange.Annually, PriceText stays null, ProductUsageDays is 0 and ProductVariantId is 0. With no purchaseType, it falls back to MembershipPurchaseType.Loan. That last fallback invents a purchase kind that never happened, so any event sent before the user picks one is counted as a loan. I'll point the fallback at MembershipPurchaseType.NotAvailable. The annual default keeps its meaning but moves to the reshaped member, AgreementTypeRange.AnnualRange. I still need to check whether AgreementLength is serialized by name or by number, because either form changing would shift the reported value.

The tracking service has the same problem. Where an enum member such as ProductType.Coworking or MembershipPurchaseType.NewMembershipVariant no longer exists, I'll write the exact string it used to produce, so dashboards stay stable. The MemberAccessType values move to Administrator and NonAdmin. Because both the name and the number of that value are sent, the emitted values need a look. Tests should pin the defaults for a null plan and a null purchaseType, and check that the hard-coded product-type strings match the old output.